Three bugs hurt players. Replaying an earlier level sets the unlocked level back to the one after it, which relocks later levels. Dying between two wheels, on no wheel, makes the death handling fail. A level clock past ten minutes shows "000" instead of staying at "959". Progress must never go backwards, every death must play out, and the clock must read sensibly.

In levelComplete the code always sets levelUnlocked to gameLevel+1 and saves it, so finishing level 3 with 21 unlocked drops progress to 4. Taking Mathf.Max of the current value and gameLevel+1 keeps the highest level reached. A guard that only writes when gameLevel+1 is higher would work as well, but the max is one line and still saves the same value. In playerDied, getCurrentWheel() probably returns null when no wheel has the player, and calling GetComponent on that throws before the player is destroyed. I will pass a null WheelControl in that case, and I still need to check that createPlayerDeathAnim handles null. The clock cap belongs in the clock or number-frame code, which also needs a look.

The tests cover each case. Load level 3, set levelUnlocked to 21, complete the level, and expect 21. Clear withPlayer on every wheel, kill the player, and expect the death animation and no player. Run the timer about 18100 frames, hit the next checkpoint, and expect the digits to read "959".